The Twin Builder interaction adapter needs to build cleanly again alongside the other ArcGIS interaction adapters. The modal-open path needs an unambiguous result type. There also needs to be one consistent rule for when a Twin Builder dialog counts as ready to bind: shown and not yet closed.

Right now the modal open path calls `_modalUiDispatcher.Invoke(dispatcher, request.CancellationToken, publish => ...)` and leaves the generic result type to be inferred from the lambda. The lambda probably tracks a nullable `HostInteractionResult?` internally and has several return paths. My guess is that inference either becomes ambiguous or picks the wrong type now that the dispatcher and `HostInteractionResult` surface are shifting. The Twin Sets adapter, for example, moves to `payload:` and `message:`. Naming `HostInteractionResult` explicitly fixes the type. It also keeps this adapter in step with Scenario Manager, Fire Flow and Map Display, which get the same explicit argument, so I won't rework the lambda's returns instead.

Separately, I want one static predicate for "bindable". The form must be non-null, not disposed, have its handle created, and be visible. A form that is constructed but not yet shown, or hidden, must not count. I still need to check which binding sites should call it in place of ad hoc checks beside `IsFormClosed`. Tests should cover each false case and the modal invoke returning a typed result.